The match tests are not reproducible. A training match seeds its AI from the match id, but the test helper never pins that id, so each run can play a different match. There is also no check that a deck card whose cooldown has ended, but whose cost the coins no longer cover, goes back to being disabled. Runs should play the same match every time, and that deck-button behaviour should be covered.

Play.Training sets up a lobby-style training match. It puts my USA test deck on DOWN and DEU on UP, then calls MatchInfo.Setting(GAME_MODE.TRAINING, SIDE.DOWN) with no match id. The match id seeds the AI, so with no fixed id the AI's choices can change from run to run, and any later assertion about coins or the board becomes flaky. I'll pass a fixed id, 1, as a third argument. That probably means Setting needs an overload or an optional parameter that takes the id, and the existing callers need checking so they keep their current behaviour. I'm fixing the id in the helper rather than reseeding some random source inside each test, because the id is the value the AI already reads. Pinning it in one place covers every test that goes through Training.

With the match now deterministic, I can assert on deck UI state with confidence. After Play.Deploy(1, -2, -6) leaves me with 2 coins, the button on /UICanvas/Deck/Deck4/Unit should have enabled set to false. That pins the rule that a card whose cooldown is done is disabled again once the coins can't pay for it, and it keeps the test from seeing a button left enabled by the cooldown path. The next deploy should then still show NOT_ENOUGH_POINT and leave the coins at 2.